This editor form works, but its code is hard to read and risky to touch. Each toolbar and resource list counts its entries through a throwaway unsigned temporary with an unclear name and then casts it again. The user-area outline checks use that same vague name for a point count. A native vector is allocated with a bare byte count that says nothing about what it holds. Clean this up so the intent is plain and allocation sizes follow the real type layout, with no change to what the user sees or how the form behaves.

Today every place in this form that builds buttons from a resource collection (terrain, extra terrain, buildings, locations, deploy, UA zones, and the bird list) has the same two lines. It computes the entry count as an unsigned value named p0. When the collection's Size is zero that value is 0. Otherwise it is the distance from First to Last shifted right by 2. The result is then cast to int and stored in size. One terrain loop skips the int variable and casts p0 inline in the loop condition. The nearby comments already say that entries are 4 bytes, so the shift is the meaningful part. The unsigned detour adds nothing but noise.

I want to fold each pair into one int computation that keeps the same Size==0 guard and the same shift by 2. The cast moves from uint to int directly. For any real vector, Last is at or after First and the count is far below the int limit, so the value is the same. Even a negative distance yields the same bits through either cast in an unchecked context, so the loop bounds cannot change. I will keep the loops' "i != size" form exactly as it is. The terrain loop gets the same named size variable so all these sites read alike. Adding a helper to compute the count is tempting. But the bird list reads c->Birds by value while the others go through c->Array, so one inline expression per site is the smaller step.

The user-area outline code is different. There the distance is shifted by 4, because each outline point is 16 bytes. Those checks compare the value as unsigned, against greater than 1 for the buffering point and greater than 0 for "has outline". I will leave those expressions and their uint type alone and only rename p0 to pointCount, so the comparisons say what they count. The misspelled local hasOutlnie stays as it is here, since renaming it is not needed for this cleanup.

Two smaller things belong in the same pass. OnOrientChanged casts an int parameter to int before passing it to SetToolItem, and that cast can go. In the constructor, uaIndices is allocated with a literal 16u. I want that to become the size of std.IndexVector, which matches how sibling files now size their native vector and document allocations. The line after the allocation still zeroes the words at byte offsets 4, 8 and 12. So this swap is only correct if sizeof(std.IndexVector) is at least 16, and it should be exactly 16 to match the old allocation. I still need to check that struct's declared layout before relying on it. Those raw offset writes stay as they are for now.

The other edge cases are the same as before. An empty collection still produces no buttons, because the Size check runs before any pointer subtraction. Button i still maps to collection entry i, which SelectResource depends on. The remapper-filtered bird order is untouched because only the count expression changes.

A test should pin the layout assumptions the new code relies on. It should check that sizeof(std.IndexVector) equals 16. It should also check, if possible, that filling each toolbar from a collection with zero, one and several entries gives the same number of buttons, in the same order, as the entry count. For the user areas, a check that an outline with zero, one and two points gives the expected "has outline" state and the clearing behavior when a single area is being created would confirm that the rename did not change the logic.